Several small gameplay faults need fixing. Resetting the hit count clears only the newest speed-meter icon and leaves the rest. Scoring in my own out-zone does not raise the guest score. Special panels get their random tint by recolouring the shared UI material, which changes every other UI element. The match-end routine starts again on every score update once someone reaches match point. The field ignores which part of a sprite sheet its sprite uses. Porigon rings on non-"Player" clients error every frame. Each fault should be fixed and pinned by a component test.

Starting with SpeedMeter: each new hit instantiates an icon, parents it to the meter, and stores it in Speed. When Pad.hit drops to zero, Update calls Destroy(Speed), and that reaches only the last icon. The existing test even records this, expecting icons at 0 and 20 to survive. All icons are already children of the meter, so the reset should walk the meter's transform and destroy each child. Tracking a list of icons would also work, but the hierarchy already holds that information. The test should expect no icons after the reset.

EnemyOutZone has the same kind of fault. pat is one field, so when two effects spawn within four seconds, both D calls destroy the newest effect and the older one is never cleaned up. A queue fits here because every Invoke uses the same 4-second delay, so the calls run in spawn order. I enqueue on spawn and dequeue in D. MyOutZone's Start never assigns systems, so ScoreManager probably dereferences null. Assigning it with FindObjectOfType<Systems>() in Start should fix that. The test calls ScoreManager and expects guest_score to be 1.

SpecialManager writes its random colour, with alpha 200/255, into Image.material.color. For a default Image that material is probably the shared UI material, so every panel, and likely other graphics too, ends up with the last colour. Image.color is the per-graphic tint and is the right target. The test checks the alpha on Image.color and also checks that the material's colour stays white, so the shared material is pinned as untouched.

In Systems, Score_Writer runs on each serialized update. Once a score reaches match_point, every later update starts Clear_State again. The code's own comment admits this. I add an End_flag that is set when the coroutine starts and checked in the condition, and cleared in preset alongside One, so the next match can end normally. To test it, I set host_score to 3, call Score_Writer three times across frames, wait past the 3-second delay, and count "GameEND" log lines. That text is probably what the end routine logs, so I need to confirm that before relying on it. The count should be exactly one. For this I want a small helper, Logged, that subscribes to Host.LogMessage while an action runs and counts the lines containing a given string, unsubscribing in a finally block.

For FieldManager, a sprite that is one cell of a sheet should map to its own rect, not the whole texture. I build a 64×64 texture with a sprite at rect (32,16,32,32), invoke OnPopulateMesh through reflection, and expect the first vertex's uv0 to be (0.75, 0.5). That is the centre of the rect in texture space, which assumes the first vertex is the centre one. That layout needs a look in the mesh code while I fix the UV mapping.

Porigon's Awake sets the mesh and Rackets only when the player name is "Player". On any other name, Update reads a null Rackets and errors every frame. An early return when Rackets is null is the least intrusive fix. Building the ring for every name would change behaviour that other clients may depend on. The test sets the name to "Gallery", creates a GalleryRing with a PhotonView and Porigon, waits briefly, and expects no log line mentioning Porigon.Update. The doc comment should now say Update draws nothing in that case.